In GameSession, two places spell out System.Threading.Tasks.Task in full, while the rest of the class writes plain Task. The mixed style makes the code noisier and harder to read. It should use the short name everywhere, with no change in behaviour.

GameSession already uses the short Task name in its main constructor, which takes a Func<Task<Process>> for starting the game and a Func<Process, CancellationToken, Task> for watching it. The namespace is therefore probably imported at the top of the file, though I will check that. Two spots still use the fully qualified name: the delegate in the synchronous-start constructor, which wraps startGame() with Task.FromResult, and the return type of RunAsync. That is inconsistent, and it looks like there is a clash with some other Task type when there is none.

I am only changing the spelling, so behaviour stays the same. The one risk is an ambiguity: if some other imported namespace or nested type in OriginsLauncher also declares a Task, the short name would bind to that type or fail to compile. A clean build rules that out, and no new test is needed. The existing behaviour of RunAsync and the wrapping constructor should keep passing.